The fertilizing diagnoses depend on many unrelated namespaces (fertilization, ferti plots, supplies, the plot, production and job-provision engines) only to describe a fertilizer on a plot and why a spreading is restricted. The diagnoses should stand on their own, with the same results.

This diagnosis file imports Fertilizing.Fertilization, FertiPlot, MinimumDryBiomassSuppliesCheck, the two FertilizingSupplies namespaces and the engine's FertilizingSupplies, JobProvisions, Plot and Production namespaces. The diagnoses now get a small record of their own in Lanlavik.PV.Engine.Diagnosis.Fertilizing, with action, supply, plot and support ids, plot and crop names, surface, N/P/K contents, action status, fertilizer kind and a nitrogen-coefficient flag. That namespace also gains a typed collection and a flags enum for restriction reasons. Once the file builds on those, these imports are probably dead, so I am dropping them. I am not keeping the heavier supply and plot entities, because that would tie the diagnoses to unrelated engines. A related file also loses its Prescription import.

The risk is an identifier still resolving through a dropped namespace, especially an extension method, which would not be obvious from the type names. So a full build is the real check. Tests should show that the diagnoses give the same messages and restriction reasons as before for the same actions and supplies.